The town tests do not cover upgrading a town part's grade after its final cleaning tap. We need coverage for two outcomes. When the player has enough points, the grade-up confirmation shows the cost, and confirming sends the grade-up start request for that part, shows its progress bar and deducts the points. When the player does not have enough, only the gray grade-up icon appears. Without these tests, regressions in this flow of the town screen would go unnoticed.

The existing town tests drive a scripted `Play` session from example API JSON and assert on scene objects and server requests. Nothing yet exercises what happens when a part's last cleaning tap makes it eligible for a grade-up. The sofa interior at `PinchPanel/InteriorArea/TownContainer/Floor/f1/Interior` is a convenient target. In `town_main_top_api.json` it probably needs three taps ("level_up_tap_condition": 3), which is too many for a short scenario. So I rewrite the fixture in memory. I replace only the first occurrence of the tap condition with 1, using IndexOf and Substring rather than Replace so other parts are left alone. I then set the point condition next to it, 10 or 1000 depending on the case. I load screens 1 and 37 and click the sofa's CleanIcon once.

For the affordable case, I send OnGradeUpAchieve to the LivingUpIcon. I check that CoinInfo shows "10でグレードアップできます", then send OnOkGradeUp to the sofa. The test then pins four things. Exactly one request goes to town_parts_grade_up_start_api. Its u_town_parts_id is "101". A ProgressBarIcon exists under the sofa. The appli_point PlayerPrefs value drops to 90, which assumes the player starts with 100 points, as the inline comment states. Using Single on the requests also catches duplicate sends.

For the unaffordable case, with the condition set to 1000, the scene should contain exactly one GradeUpGrayIcon and no GradeUpIcon. That separates the gray state from the active one. Both cases share one helper so that the fixture edit stays in one place. No production code needs to change for this.